Entering an opening balance for a money account is refused as "already has postings" even when the only journal lines with that account code belong to other tenants. The check should count only the current tenant's postings, so each tenant can set opening balances independently.

Right now the opening-balance path decides `hasPostings` by asking whether any row in `db.JournalLines` has the account's `AccountCode`. Account codes are probably shared across tenants, since a chart of accounts tends to reuse the same codes. In that case one tenant's postings make every other tenant look like it already has postings. That tenant then gets the `money_account.has_postings` error unless it sends an adjustment. The lines don't carry a tenant themselves, but their entries do. So I join `JournalLines` to `JournalEntries` on `EntryId` = `Id`, filter entries to `actor.TenantId`, and keep the `AnyAsync` existence check.

I'd rather filter at the query than rely on a global tenant filter. I can't confirm that one applies to these sets, so that still needs a look. The join stays server-side and cheap. A test should seed postings for the same code under another tenant and expect a plain opening balance to succeed. With own-tenant postings present, it should still demand an adjustment.